Several code-series calculations misbehave on inputs they should handle. A position whose range runs downward, such as 9 to 5, is counted wrong, so CodeCount is off. Direct lookup data with a stray space next to a line break, or empty data, throws instead of parsing. MakeDirectCodeBitting crashes on a code built from strings with no series. MakeDirectCodeCode for double-sided lookups throws when a side is missing or too short, when it should return an empty string. Reading the masked alphabet should also leave the stored valid characters unchanged.

I start with ItemsAtPosn, because it decides the code count. A natural position returns 10 or 26. Any other position returns Math.Abs(FSeriesEnd[Posn] - FSeriesStart[Posn] + 1). That works for an upward range: '3' to '5' gives 3. For a downward range the +1 is added before the absolute value, so '9' to '5' gives |−4 + 1| = 3 instead of 5. The comment there even admits that Abs does not fix it. The right count is the distance plus one in either direction, so I take the absolute value first and add one afterwards. Nothing else in that function depends on the direction.

Next is the lookup parser. The data is split on single spaces after CRLF is turned into a space. Each entry is then split on '=' and index 1 is read. Data like "A=1 \r\nB=2" becomes "A=1  B=2", which holds an empty entry, and that throws IndexOutOfRange. Empty data also yields one empty entry that throws. Skipping empty entries during the split handles both cases and needs no extra loop check. An entry that has no '=' still throws, and the comment should say so plainly.

The masked-alphabet code calls FValidChars.Replace("-", "") and only then ToString(). FValidChars is probably a StringBuilder. If so, Replace changes the builder itself, and every read of the alphabet quietly strips the dashes from the stored value. I want to work on a copy: take ToString() first and then remove the dashes from that string. This pattern appears in three places: when FToUseValidChars is built, in ItemsAtPosn, and in ItemPosn. All three need the same fix so that none of them changes the field. The results they return stay the same.

MakeDirectCodeBitting pads through FSeries.Card2 for storage types other than double-sided, but only checks Card2 for null. A Code built from strings probably has no FSeries, so this throws a NullReferenceException. Guarding FSeries as well lets such codes return the plain result without padding.

The double-sided branch of MakeDirectCodeCode strips '#' and splits on '-', then indexes sides[1] with no check. Input with no dash throws. The bound inside the masked loop also compares j against the whole Bitting length, not against each side, so a short side such as "21-1" reads past its end. I return "" when there are fewer than two sides, and I compare j against both sides[0] and sides[1]. That gives the empty-string result the code was already trying to return.

The tests should fix these behaviours in place. A code from "19" to "25" has 2 values at the first position and 5 at the downward last position, so the count is 10. A DirectCodeLookup code built from strings with data "A=1 \r\nB=2" should turn "BA" into "21". That case covers the empty entry and the missing series together. A double-sided code with "A=12 B=21" should map "21-12" to "BA", and should return "" for "21-1" and for "2112". I still want to check how the constructor fills FSeries, and whether anything else reads FValidChars, before I trust the "probably" claims above.